Several test files each start a child host process serving room "r" and then join it as client "Cli". Each one carries its own copy of the setup: parse the relay port, wait for the host's handshake, turn the mod on through the host's panel. The copies have drifted. Timeouts differ, one test switches the mod on inside a command loop, and some skip the wait for the mod to become active. Every test that needs a host and a client should use one shared, reliable setup.

Right now CKit has Serve and Join. Two other test classes inline the same steps. They wait for "[中继] 监听", regex the trailing port, wait for "配置界面已就绪", call Game.OnRelay, wait on ModRuntime.HostHasMod, and then send "key F2" and "click 模组：已关闭". The copies differ in small ways. ClientOf passes a 20-second limit but never waits for Active. ClientPaysRanksTransfersAndReadsHistory waits on ModRuntime.HostHasMod, then switches the mod on in its loop without waiting for Active. I'll put this logic on ChildPlayer itself, as a static ServeRoom and an instance JoinAsClient. The child-process type owns Lines, WaitFor and Send, so the helpers belong there rather than in one test class's kit.

JoinAsClient keeps the ordering rule from ClientOf: the mod may be switched on only after the host has acked this client's hello. Both waits get the 20 limit. It also waits for ModRuntime.Active && ClientConfig.Ready. ClientOf keeps its extra ledger wait. The loop in the history test shrinks to "click 玩家" and "run". The config directory passes through to both sides. Existing tests are the check that each joined client sees the mod active.